The static flag in HttpListenerUtils that stops the URL ACL registration from running twice is named _7ThrewException. That name is unclear and misleading, because the flag is set before anything can throw. Give it a name that says it records that registration was already attempted, so later readers don't misread the guard. Behaviour must not change.

The registration method returns early when the OS is Windows 10 or later, when .NET is older than 4.6.2, or when the flag is already true. Otherwise it sets the flag to true at once and then loops over AgreedPorts to register ACLs for the current user account. So the flag records that registration has been attempted in this process, whether or not anything threw. The name _7ThrewException suggests something else, and its origin is unclear. I'm renaming it to _urlAclAttempted and updating both uses, the guard and the assignment.

The field is private, so probably nothing outside this class refers to it, but I'll search the project to confirm. Logic and ordering stay exactly as they are. The flag is still set before the loop, so a failure partway through is not retried. I'm not adding tests for a pure rename. An existing test, if there is one, should still see a second call skip registration.